Language templates written for a window do not load back. If a template is saved and then loaded, combo box items, DataGridView column headers and menu item texts stay as they were. Header text that contains a dot, such as "v1.2 header", also causes trouble. Saving a template and loading it again should change every combo item, column header and menu item, so that translators can rely on the templates they produce.

Right now a key is split only when it contains ".ModeIndex.", and then it is split at every dot. The first segment becomes the control name and valueExtra becomes the second segment. For "combo.ModeIndex.1" that second segment is "ModeIndex", not the index, so the ComboBox branch never receives a usable suffix. Menu keys are written by ListSubMenu as "root.item". They have no marker, so they are searched as a whole name, valueExtra stays null, and the MenuStrip case is skipped. Grid keys are written with the header text as the suffix. Loading therefore cannot look the column up, and a header containing a dot would be cut apart anyway.

I will split only once. Keys containing the marker are split at ".ModeIndex." with a limit of two parts. Any other key containing a dot is split at its first dot, so the rest of a menu key, including any further dots, stays whole in valueExtra. For grids, the suffix becomes the column Name, and the header text stays as the value. Changing the grid suffix fits better than adding a separate escaping rule, because the column name is what loading can actually find. A control name that itself contains a dot would still split wrongly, but control names probably never do. The test should build a combo, a grid column with header "v1.2 header", and a menu item. It then writes the template, uppercases every value, loads it back, and checks all three texts. It also checks that an unknown name passed to GetTextElement returns an empty string rather than null.